The custom-characteristic filter in the charge and BOM search returns wrong results. It builds its subquery against a table name picked per object type, when it should check the shared custom object details table. Searches that combine custom criteria with other filters should find the right parts or BOMs.

Right now, when custom search criteria exist, the code builds an IN clause on either PART_MASTER.PART_ID or BOM_HDR.BOM_ID, depending on whether oSearchId is SearchCharge. The subquery selects OBJECT_ID from whatever table name GateWayProvider.CAccessGateway.moTools.GetCustomObjectTableName(iObjType, false) returns, filtered by OBJECT_TYPE and sCustSrchCriteria. The subquery already filters by OBJECT_TYPE, which suggests the rows live in one shared table keyed by type. For this search path I want to query CUSTOM_OBJECT_CHAR_DETAILS directly. That table probably holds the characteristic columns that sCustSrchCriteria refers to, while the helper with false likely points somewhere else. I still need to check what the helper returns for Parts and Bom.

I'll hardcode the table in this clause only. I won't change the helper, because other callers may depend on what it does now. The OBJECT_TYPE filter and the way the clause joins onto sWrenchSrchCritria with "and" stay the same. A test should run a charge search and a BOM search with custom criteria, both with and without other criteria. It should confirm that the generated SQL runs and returns only the matching IDs.